In the base plate design routine, when the first axis examined (`along`) is concentric, the check stops there and never evaluates the other axis (`across`). The governing plate moment and its explanation text can therefore come from only one direction, which may understate the required thickness. Both axes should always be checked so the largest plate moment governs.

Inside the per-axis loop, the concentric branch (`b.Pure`) computes l = max(m, n, λn') and then Mpl = fpEq·l²/2. If that exceeds the running `mPl`, it updates `mPl` and the `howMax` description. After that it hits `break`, which leaves the loop entirely. The comment even says so: when `along` is concentric, `across` is never examined. But the other axis can have a larger cantilever or a different bearing state, so its moment can govern. Skipping it is a bug, not a shortcut.

The fix is to use `continue` in place of `break`. The concentric result still skips the eccentric bearing-length logic that follows for that axis, but the loop goes on to the next axis. The max comparison already accumulates over iterations, so nothing else needs to change. I'll update the comment to match. A test should use a section where `along` is concentric and `across` gives a larger moment, and assert that `mPl` and `howMax` reflect `across`. It should also confirm that the result is unchanged when `along` already governs.